Right now the MediaInfo type in the image library manager has only its custom key/value data. The same goes for the VM Message type, which has nothing at all. Neither can carry or be queried on its real attributes. MediaInfo should expose name, type, description, version, labels and guest OS, and Message should expose an id, its arguments and text. Clients need to read these fields and filter on them.

Right now the meta-type for MediaInfo has only a Custom path, which returns a KeyValueArray. Because it is the only path, a property filter can target nothing else on a media item. The data object next to it also holds only mCustom. That is why name, type, description and the other attributes cannot be expressed. The fix is to give the meta-type a path for each new field. Each path is built the same way: _Path plus _Resolver plus the wire name, typed as string, or as StringArray for label. The wire names must match the FilteredAs names on the data object exactly, down to the casing of "guestOS", or filtering on that field will silently resolve nothing.

I am adding flat PropertyPath entries and not nested containers like Custom's KeyValueArray, because every new field is a primitive or a string array. Name and Type are required, so the data object defaults them to empty strings, and the rest are optional. The Message meta-type gets Id, Argument and Text in the same pattern. A test should check that each path builds the expected string and carries the expected type. It should also check that a filter on Name or Label reaches the matching data-object property.